When the IR21 adapter builds an employee record, it reads four parameter values from the dt_Param table (auto-compute residence, the two NSP codes, and copy company address). It reads them before checking that the table exists and has rows. If the parameter table is missing or empty, the adapter crashes. Separately, several error paths return a result flag that may not reflect failure. Copying the company address also assumes company data is present. The adapter should handle missing data gracefully and report failure reliably whenever it records an error message.

In the branch that loads settings from the parameter table, the code reads AUTO_COMPUTE_RESIDENCE, NSP1, NSP2 and COPY_COMPANY_ADDRESS from Rows[0] of dt_Param before the guard that checks the table is non-null and has rows. That guard already protects the later reads such as BONUS_PAID_1999 and BONUS_PERIOD_NEXT. If dt_Param is absent, Tables["dt_Param"] is null and the first read throws. If it exists with no rows, Rows[0] throws. The fix is to move those four assignments inside the existing guard. When the guard fails, item.bAutoComputeResidentValue, the NSP codes and bIsCopyComAdd keep whatever values they had before. That is probably false or empty, but I should confirm their initial values.

The second issue is the error returns. After GetIrasHiredDate fails, and in two catch blocks, the code sets sErrMsg and then returns bResult. bResult is a local that may be set to true earlier in the method, or at least is not guaranteed to be false at those points. So a caller could see success alongside a populated error message. I'll return false explicitly at those three sites rather than first resetting bResult to false before each return. That way the return value reads directly as failure and doesn't depend on the flag's history. I should still check whether other early returns in this method have the same pattern. Those three are the ones I'm aware of.

Third, the address-copy path is guarded only by bIsCopyComAdd. Inside it the code probably indexes into dtCompanyCopy. If the company lookup returns nothing, that would fail even though the setting says to copy. So I'll require dtCompanyCopy.Rows.Count > 0 as well. When there's no company row, execution falls through to whatever the non-copy handling is. I should also check whether dtCompanyCopy itself can be null at that point, because the new condition assumes it is not.

Edge cases: dt_Param present but empty should no longer throw, and the four flags and codes should keep their initial values. dt_Param missing entirely should behave the same way. If COPY_COMPANY_ADDRESS is "T" but there are no company rows, the copy must be skipped rather than crash.

Tests should cover the following. An empty or missing dt_Param should not throw, and bAutoComputeResidentValue should come out false. A GetIrasHiredDate failure should return false with sErrMsg set. An exception inside the guarded blocks should also return false. Copy-address enabled with an empty dtCompanyCopy should complete without error.